The NODETYPE enum is being reworked. In it, file and assembly nodes are now file nodes. Folders are a separate kind, and tessellation, reference-entity and PMI node kinds have new names. This file still looks for the old assembly node type. As a result, the assembly level count and the collection of file item objects under a file node no longer find the right nodes. Both need to work again under the new node kinds.

GetLevelOfAssembly and CollectFileItemObjects both build a one-entry type list. They pass it to GetAllNodesOfTypes with recursion on and collect matches into a dictionary. GetLevelOfAssembly starts the walk from the tree root, and CollectFileItemObjects starts it from the FileItemNode it is given. Today the list holds NODETYPE.ASSEMBLY. The enum now models tree nodes differently. File items report FILENODE: the top node is created with FILENODE, and the component node check uses FILENODE too. Folders report FOLDERNODE. So ASSEMBLY no longer matches the nodes these methods are meant to gather.

I'll switch both lists to NODETYPE.FILENODE. FOLDERNODE looks like the nearer rename, but both methods deal with file items, and a folder is not one of those. Nodes that used to be parts also become FILENODE now. I need to check that the level count and the returned dictionary still mean what callers expect, because parts may now be counted. A test should build a nested file tree with a folder in it. It should then check the level count and the set of collected file items.